The terrain mesh generator in ProceduralTerrain3D_2 takes its height grid through a parameter named ArrayName. That is a placeholder name and says nothing about what the data is, so the method is hard to read next to its vertex, index and UV loops. The same placeholder is used for the height grid in the related terrain script's subdivision and valley helpers. I want the height-grid parameter in GenerateMesh to have a descriptive name that matches the one used for the same grid elsewhere in the terrain code. Mesh output must not change at all.

GenerateMesh receives a jagged float array of heights. It writes one vertex per grid point at y * meshWidth + x, taking the height from the array at [x][y]. It then builds two triangles per cell, with indices computed from y and x multiplied against the array's Length, and fills UVs over the same layout. Every use refers to the parameter ArrayName. The comment above the index block also mentions it, because it explains that the array's Length equals meshWidth, which is why the indices line up with the vertex layout. The name is the only problem. It reads like a leftover template identifier and gives no hint that this is a height map.

The fix is a pure rename to TerrainArray. I'm choosing that name to match the terrain script, where Subdivide and AddValley take the same grid under that name. Anyone following the grid from generation through to meshing then sees one consistent identifier. A shorter name like heights would also work, but consistency across these files matters more. I won't touch the mixed use of meshWidth and the array's Length in the index and UV loops. Replacing one with the other would be a logic change, even though the comment says they are equal here. It stays out of a rename.

Every occurrence has to move together: the signature, the height lookup in the vertex loop, the six index expressions, the uvStep divisor, the UV loop bound, and the UV write index. The comment must change too, or it will name an identifier that no longer exists. The parameter is private and positional, so callers that pass the array need no edits. Probably nothing else in this file refers to the old name, but I'll search the file to be sure before building.

Behaviour must be identical. A check would generate a mesh from a fixed small grid before and after the rename and compare the vertices, triangle indices and UVs exactly. The main risk in a rename like this is a missed occurrence, and the compiler would catch that. A quick comparison of meshes in the editor is enough confirmation.